Two game config objects that compare equal can produce different hash codes, because the hash is based on which list objects are held rather than what they contain. That breaks dictionary and set lookups. Equal configs should always hash the same.

Right now GetHashCode starts at 1 and XORs in layers.GetHashCode() and spritesheets.GetHashCode(). For List<T> those are reference hashes, so two configs holding different list instances with the same contents almost certainly hash differently. The comment even admits this. If Equals compares contents, and it probably does given the comment, this breaks the hash contract, and lookups in Dictionary or HashSet fail.

I'll add a small private static generic helper that walks a list and folds the element hashes with a multiply-by-31 accumulator. That keeps order significant, which matches a sequence comparison. Null elements count as 0. The two list hashes are still XORed into the starting value of 1, so the overall shape stays the same. I still need to check that Equals really compares element-wise in order, and that the layer and spritesheet element types override GetHashCode consistently with their own equality. A null list would still throw here, as it did before. A test should build two separately constructed configs with equal contents and assert that their hash codes match.